The win display shows only the win of the single spin, not the total won that round. On levels where the round's payout differs from the spin's win, such as a multiplied win, the shown number disagrees with what gets added to the coins. It should show the round's win.

ShowSpinWin reads BaseLevel.instance.aSpinWinCredits, formats it with "n0" into totalWinCreditsText, and schedules SpinWinShown. It uses winShowSeconds when that value is positive and noWinShowSeconds otherwise. Coins, however, are credited from aRoundWinCredits. On a level where the round win is normalWinCredits multiplied by winBet, the two numbers probably differ, so the player sees one amount and is paid another. The fix is to read aRoundWinCredits for both the text and the timing choice, so that a round with any payout gets the longer display. I am not adding a separate round-win view, because this component already owns the PlaySpinWinAnm step. The summary comment also has to say "round".

Tests should compare totalWinCreditsText against aRoundWinCredits. That means updating the existing in-game assertion that compared it against aSpinWinCredits, and adding a check on a multiplier level where the round win is normalWinCredits times winBet.